The generated bool property getters in InternalCalls, such as ParticleEmitter_Get_Custom_PropEmit and the matching getters for Sprite, Light, Transform, Rigidbody2D and others, pass the native handle as a conditional expression. Its null branch is forced to int, while the other branch reads the object's m_CachedPtr. That null branch should match the handle type instead of being tied to int, so the wrappers build cleanly and a null object still reaches native code as handle 0. This should be applied the same way across every generated getter of this kind.

Each of these getters takes `object self`. If it is null, the handle is `(int)0`. Otherwise it casts `self` to UnityEngine.Object and reads `m_CachedPtr`. The result goes to the matching PInvokeCalls method, and the bool comes back unchanged. The trouble is the explicit int on one branch. A conditional expression needs one type that both branches share. `m_CachedPtr` is probably a pointer-sized handle, not an int, so the cast either fails to unify or pushes the expression toward a type that does not match the handle. The PInvokeCalls parameter is probably declared to match `m_CachedPtr`, so an int here is at best a needless conversion.

The fix is to drop the cast and write a bare literal `0`. The literal can then take the type of the other branch, the same way it would if someone wrote the handle type out. I prefer this to casting to a named pointer type. A bare zero is shorter, it keeps every wrapper the same across classes, and it keeps working if the handle field's exact type changes. The non-null branch, the downcast to UnityEngine.Object and the pass-through return all stay as they are. The null-to-0 rule that the doc comments describe does not change.

The same pattern appears in many generated files: the four ParticleEmitter getters and the getters for Sprite, LODGroup, Shader, MeshCollider, Rigidbody2D and others. Every one needs the same edit, and the generator that emits them probably needs a look too so the cast does not come back. A test should check three things. A null `self` reaches the native call as handle zero. A live object passes its own `m_CachedPtr`. The returned bool comes back unaltered.